The quiz and the two tap-action games (the momentary game and the kinetic vision) are currently split across two story sections, and the tap actions have a section and script of their own. The wanted outcome is a single quiz section whose scene asks the server for the quiz, plays it, pays the right answer and sends the quiz's end. The same scene then runs the momentary game and the kinetic vision, each ended by the reader's tap. The section counts as cleared only after all of that.

Right now `Scripts` writes two files. `GameServer.Quiz.Script` gets only the quiz game, with `quiz_apiCallStart`, `quiz_play` and `quiz_apiCallEnd`. `GameServer.Quiz.MiniGameScripts[0]` gets the momentary game followed by the kinetic vision. Since `game(...)` returns a chunk of script text that can already be concatenated, as the tap-action script does, the simplest approach is to write one script under `GameServer.Quiz.Script` that chains all three: the quiz first, then momentary, then kinetic. Adding a third section or keeping the second alive would preserve exactly the split I want to remove. The order matters because the quiz's start call, answer and end call should all finish before the tap games take over the scene. The header and the summary comment should then describe a single quiz section rather than the minigame sections.

Elsewhere, `GameServer.Quiz.MiniGameScripts` and `MiniGames` probably lose their role, and the server's section list needs a look so it doesn't still offer a tap-action section with no script. The test should cover the whole run through one section. It should check that `start_quiz` is called, tap the right answer, wait for `end_quiz`, and check that the gold rises by `GameServer.Quiz.Gold`. It should then press each tap game's button once that game is playing, see the button go inactive, and finally find the quiz element marked Clear.